Game state checks throughout the code compare GameConfig.gameStatu against bare numbers such as 1 and 2. It is unclear which number means playing and which means paused. These checks should use named states, so the intent is readable and future changes to the state values are less error-prone.

In MovieMonster, checkanimationOnPause sets mov.speed to 1 when gameStatu equals 1 and the animator is stopped. It sets the speed back to 0 when gameStatu is anything else. Update then returns early unless gameStatu is 1. The literal 1 stands for "playing", but nothing in this file says so. The same magic number is spread across the buffs, captures, frog movies, EggController and HPShower. HPShower also writes 2 for "paused", and WindowCount writes 1 again on resume.

I am replacing these comparisons with GameStatuEnum.GAME_PLAY rather than adding a local constant per class. A single shared name keeps every reader and writer of gameStatu in agreement. GameConfig.gameStatu probably has to take on that type, or equivalent values, so that the assignments in HPShower and WindowCount still compile.

Behaviour should not change: playing still unfreezes the animator, and every other state still freezes it. The Play.toPlay test helper waits for GAME_PLAY, so it still pins down entering play. A check that pausing stops animations and that resuming restarts them would cover this file.